Hints misbehave around the player's own moves and around a finished board. If the player has picked an element and then asks for a hint, the pick stays active, so the next tap swaps something the player no longer meant to move. If several queued hints solve the board, the level can finish more than once and report "finishLevel" repeatedly. Hints shown before going back to the menu should also still be there after a restart.

In Main, the tap handler drops the pick itself before it calls ExchangeWithCoupleID. Hints probably reach ExchangeWithCoupleID by another path that skips this, so pickUnit and pickSlot survive a hint and the next tap completes a swap. I'll move Drop() into ExchangeWithCoupleID so that any swap releases the pick, and simplify the tap handler to match. CheckBoard has no guard, so every swap that leaves all units equal runs the finish again. A finished flag makes it run once per board. It is cleared wherever a new board is built and set on the first solve. That flag also lets the startup path call CheckBoard for every level and skip Newbie on a tutorial saved as solved. The clear path should stop wiping EM.tipsPool, so shown hints stay saved until the next board is built.

The tests should pin this down. The first taps unit 0 slot 0, runs ShowTips, waits, then taps unit 1 slot 0 and asserts that the save data is unchanged, meaning the tap only picked. The second swaps home until no more than two elements are misplaced, sets tips to 999, queues one ShowTips per entry in hidePool, clears the Umeng events and asserts exactly one "finishLevel 3". The existing restart test gets a "pause 1" after the menu, probably so that progress is saved before the restart.